Tutorial toggles made on the settings screen are lost when the player leaves with the Close button; they persist only when leaving through Back. Both ways out should keep the choice, so reopening settings shows the tutorial state the player just set.

Right now BackButtonClicked calls UpdateTutorialStatus before returning to the main menu, but CloseButtonClicked does not. It goes straight to hiding the settings panel (through MainMenuUIManager.Instance.settings when the loaded level is "MainMenu"). So a tutorial toggle flipped on this screen is never saved on that path. The comment on Back even says toggles persist "only when leaving through Back," which describes the bug. The fix is to call UpdateTutorialStatus at the top of CloseButtonClicked, before the scene-dependent branching, so both branches save. I'll also reword the Back comment to say it saves just as Close does. While in here, the sound-toggle comments wrongly say AudioListener.volume = 0 silences music too. The music source ignores the listener volume (per SoundManeger), so those comments need correcting here and in the sibling file.

A test should toggle the tutorial, close with Close, and reopen settings through MainMenuUIManager.SettingsButtonClicked. It should then assert two things: the saved "TutorialStatus" is "0", and Singleton.Instance.tutorialStatusValue is 0.